The archive backup in the USMT BackUp routine is not producing a usable full backup of the database. Its file names also use a 12-hour clock, so a morning and an evening run on the same day can collide or be misordered. Archives should be complete database backups with unambiguous, time-stamped names.

Right now BackUp connects to the server with the admin credentials and builds a name like Archive_{db}_date_... using the format dd_MM_yyyy_hh_mm_ss. Lowercase hh is the 12-hour hour with no AM/PM marker, so 09:15 and 21:15 on the same day yield the same file name and sort in the wrong order. Switching to HH gives the 24-hour hour and makes names unique per second. The Backup object is also configured with BackupActionType.Files. That means a file or filegroup backup, which is not what an archive of the whole database needs and probably fails or is incomplete without files being listed. BackupActionType.Database gives a full backup, which matches the "ArchiveDataBase" description and set name.

A test should check that a backup taken in the afternoon carries a 13–23 hour in its name. It should also check that the resulting .bak restores as a full database. Any code that parses these archive names probably needs a look too.